The secondary current-sweep setup repeats its default values as bare numbers: once when a setup is created, and again as fallbacks when start or step width is reset. Other primitives repeat their own numbers the same way. These copies can drift apart without anyone noticing. Each primitive's defaults should come from one place, so the initial values and the reset values always agree.

Right now the SmuSecondaryISweepSetup constructor hard-codes start and step width as 0.00002, count as 5, compliance as 2.0 and power compliance as 0.0. SetStart and SetStepWidth each fall back to their own literal 20E-6 when given null. Today the numbers happen to match, but only by convention. If someone changes the default start in the constructor and forgets the setter, a null reset would give a different value from a freshly built setup. The sibling primitives have the same habit with 0, 1, 1.0, 0.1 and 1e-4, and they already read some values, such as Mode, Ranging and Sources, from a Default holder. So the natural fix is to route every one of these literals through Default too. I prefer that to a private constant block in each class, because it keeps one holder per primitive that the rest of the code already uses.

I have to make sure Default really offers Start, StepWidth, Count, Compliance and PowerCompliance, with values equal to today's literals, so behaviour does not change. Compliance is 2.0 here but 1.0 or 0.1 elsewhere, so each class must keep its own value and not share one. Any other literal fallbacks in this file, such as one for count, still need a look. A test should check two things: a new setup reports the Default values, and passing null to SetStart or SetStepWidth restores exactly those values, with the stop recomputed through CalcStop.